The trial balance report service still calls the cost center resolver, the Arabic text normaliser and the Telegram inline picker under their old Sila-prefixed names. The shared helpers are moving to the Velrato naming that VelratoEntityRef already uses. The other report and entry services are moving at the same time. This service should use the shared Velrato helpers so the project builds against one set of helpers and does not split across two naming schemes. Resolution, request detection, report type detection and picker output must behave exactly as they do now.

This service leans on three shared helpers. SilaCostCenterResolver turns typed cost center text into a resolution result. Its LookupById re-fetches a cost center by id, both when a picker choice comes back and when the draft takes the session's default TreeCostID. SilaCanonicalTerms.NormalizeArabic normalises text before keyword matching in LooksLikeTrialBalanceRequest, DetectReportType and ContainsAny. SilaTelegramInlinePicker.BuildPicker builds the cost center keyboard for the pending plan. The entity reference these helpers pass around is already VelratoEntityRef, so the service mixes two prefixes for what is one shared layer.

The need is consistency with the helper layer as it is being reorganised. The final report service, the cost accounting analytics service and the receipt entry service are all switching the same calls to VelratoCostCenterResolver, VelratoCanonicalTerms and VelratoTelegramInlinePicker. If this service kept the old names, it would either stop compiling once the Sila-named helpers go away, or it would keep those helpers alive for one caller. Which of the two happens depends on whether the old types are kept, and I still need to check that.

I could leave thin Sila-named wrappers that forward to the Velrato ones, so this file would not need touching. That would keep two names for each helper, and it cuts against what the sibling services are doing. The cleaner choice is to point every call site straight at the Velrato types, with the same arguments and the same result types. SilaEntityResolutionResult, SilaProcessResult, SilaAiLogContext and the session store are not part of this move, so they keep their names here.

The behaviour has to stay identical, so I'll watch the details that depend on these helpers. ContainsAny normalises both the source text and each token with the same function and skips empty tokens, so swapping the normaliser must not change lowercasing or letter folding. If it did, phrases like the "trial balance" check or the Arabic keywords could stop matching. DetectReportType tests combined phrases before single words and falls back to both views. That ordering only holds if normalisation is unchanged. Resolution still runs only when CostCenterText is non-empty and CostCenterId is not positive. After a pick, the id is still looked up again, and "مركز التكلفة المحدد لم يعد صالحاً." is returned when that lookup gives Nothing or no Id. Because the picker still gets pending.SessionId, EntityCostCenter and the options, the callback data that later comes back into this service should keep the same shape.

Other files need the same treatment. Besides the three sibling services already switching, I'll search the whole project for any remaining SilaCostCenterResolver, SilaCanonicalTerms or SilaTelegramInlinePicker references. That covers the rest of the project, including the region near line 1173 of the final report service that also changes. Anything still using the old names probably breaks the build or keeps the old types alive.

Tests should pin down outcomes, not names. LooksLikeTrialBalanceRequest should give the same true or false for English, Arabic and empty input. DetectReportType should return the same type for the combined phrases, the single words and unmatched text. Typed cost center text should lead to direct resolution, a picker or a not-found message, as it does today. A stale picked id should produce the failure message above. The picker keyboard built for a pending plan should carry the same session id and entity type in its callback data, so the pick handler still routes it back here.